In the rate calculator, pressing Save before a rate to bill has been worked out returns nothing, but it leaves the form locked. Cancel becomes disabled, and Escape and the Alt keys depend on it, so the user cannot leave. Save should leave the screen unchanged in that case.

Right now the save handler calls FormNavigation.EnableEditing(this, false, ButtonUserRights) in its finally block. That means it runs on every exit from the handler. It runs on the successful path that fills Weight, RateToBill and RateToUnit and then closes, and it also runs when the handler falls through without saving because no rate is available. In the fall-through case the form stays open with editing switched off. Probably that is what disables btnCancel, and with it Escape and the Alt shortcuts. I will move the call into the success branch, just before Close(). The finally block will then only restore the cursor. Leaving the call in finally and re-enabling Cancel afterwards would mean patching the symptom.

The test opens frmEARateCalc on the fly with a weight and no computed rate. It clicks Save and expects no message box. Then it asserts that btnCancel is still enabled and RateToBill is still 0.